The Feral Lightning test only checks that the spell can be prepped into a closed breach and ends up in the discard after casting. It never checks that the cast actually hurts anything. Extend the test so it also confirms that casting from the closed breach deals its damage.

The test FeralLightningAloneGoesIntoAClosedBreach preps FeralLightning into the third breach controller. It asserts that the breach stays closed and that Blaze is refused there. It then casts and only checks that the spell moves to discard. A cast that resolved without dealing damage would still pass. That gap matters because the breach is closed, which is exactly where a damage bonus or effect path could be skipped or wrongly applied.

I'll read Life(gc) just before Cast and assert it drops by exactly 2 afterwards. That is the amount the spell should deal from this breach. Checking exact equality rather than "less than" also catches a bonus wrongly applied from the closed breach. I'm renaming the test so its name covers the damage expectation too. The other assertions stay as they are.